The pretranslation controller no longer builds against the current core libraries. The scope manager, segments, the translation document, the pretranslation options and the number-setting lookups have all changed shape underneath it. Sibling code in the project, such as the statistics job and the bilingual import, is being moved to the same interfaces. I want the controller updated so it compiles and pretranslates exactly as before. That covers the same rows being refilled, proofread versus confirmed states, joining and splitting, and number handling. Pretranslation is a core project job, and it cannot stay broken while the rest moves on.

Today the controller walks project scope in three places with a hand-rolled loop that pulls `scopeManager.NextItem` until it returns null. Emptiness checks read straight off a segment, as in `document[i].Target.IsEmptyText` for state 2000 and `sourcesUsingMT[i].IsEmptyText` when deciding whether an empty MT result may be written. Proofread and confirmed states go through `SetTranslationStateConfirmed` with a positional boolean that picks proofread. Joining a third segment is gated on `pretransOptions.JoinThird`. Words for splitting come from `src.BuildWords()`. Source number settings come from `GetDefaultNumberSettingsForSource()`. Each of these is a member the core libraries have reshaped, so the file no longer builds.

For scope iteration, the sibling statistics job already uses `foreach` over the scope manager. Its comment says the document callbacks now fire "as the scope enumeration advances". I'll switch all three loops in this file to `foreach (var scopeItem in scopeManager)`. The timeout comment in the first loop relies on `onDocumentProcessEnd` clearing a flag between documents. I'll check that the enumerator still raises that callback at document boundaries, and that re-enumerating after `InitScopeVersioning` restarts from the first item the way the old loop did.

Emptiness now has to be asked of a segment's final view, so both checks become `FinalView.IsEmptyText`. The meaning must hold. State 2000 rows are refilled only when the target has no text, and an empty MT hit is written only when the source itself is empty. The words for a split likewise come from the static `AnalyzedSegment.BuildWords` applied to `src.FinalView`. That keeps the split positions computed over the same text the emptiness checks see.

The state setter lost its proofread boolean. Proofread is now requested by passing `TranslationStates.Proofread` as a trailing argument, and the plain confirmed calls simply drop the flag. The role test against 127, 4 and 3000 and the once-per-job warning stay as they are. The join option became a count, `MaxNumberOfSegmentsToJoin`. I'll gate the third-segment attempt on it being at least 3, which reproduces the old `JoinThird` true/false split. A value of 2 or below means no triple join. The two-segment join path is gated elsewhere, and that gate probably needs the same review. The number setting is now a property, `SourceDefaultNumberSettings`.

`GetSplittedRows` now takes a third argument. I'm passing `true`, but its exact meaning is unclear from the call alone. I need to confirm it keeps the old splitting behaviour, since the code right after it already handles the case where the split doesn't happen. The statistics job, the bilingual import settings and a few QA and TM GUI files need matching edits: the `LangCode` rename, `ref` for `CheckIfHasCritical`, and dropped usings. A new `MatchRates` enum appears alongside them, though this controller does not use it.

Tests should pin the state-2000 refill for a target whose final view is empty versus non-empty. They should also cover the MT rule for empty sources, and proofread for each of the three allowed roles against confirmed-plus-warning for any other role. The third-segment join needs checks with the maximum at 2 and at 3. One more test should run a multi-document scope with a timeout, to confirm the skip flag resets per document under enumeration.